Every caller that posts form fields to the server builds its own alphabetically sorted key/value dictionary for the request sign, copying the same LINQ code. This duplication is easy to get wrong. Callers should pass only their keys and values, and the signing should follow from the fields themselves.

Right now the ADV Send method and PointGameDataMgr.Post each zip keys with values, order the pairs by key, and build a dictionary. They pass it as sortDic to NetWork.NetPost alongside the same keys and values. That pulls System.Linq into both files, and System.Collections.Generic into the ADV file, only for this. In both callers the sign dictionary is derived entirely from the posted fields, so it carries no extra information. I will give NetWork an NetPost overload that takes keys and values and builds sortDic itself, then forwards to the existing method. I keep the existing method rather than replacing it, because it probably has other callers whose sign data is not just the posted fields.

Both callers then drop their local dictionary and the now-unused usings. The behaviour stays the same as before. Duplicate keys still throw in ToDictionary, and mismatched array lengths are still truncated by Zip. A test should check that requests from both callers still carry the same sorted sign data.